This file no longer builds against the updated shared `sollevik` definitions. The order-type and task enum members it uses have been renamed or merged, and some named parameters it passes have been renamed. Voiding and unvoiding deliveries, finding a customer's alternate driver, and building the future delivery schedule for delivery or vend tickets all need to compile again. They must also keep doing what they do today: the same orders take the early exit, voided orders are marked and restored the same way, and the same events are chosen for drivers.

Today `VoidDelivery` refers to `eOrderType.FinalOrder` and `eOrderType.VoidOrder`. It takes an early exit for any order whose type is neither of those when `isSolroRio` is false. Otherwise it sets `SkipReason`, `VoidReasonNid` and the void order type. On Eo-mobile it saves through `SaveOrderAndUpdateRetailPrices(invoice, fromOrderScreen: false)`. The unvoid path clears the reason, turns a void order back into a final one and saves the same way. Elsewhere in the file the code looks up `eTask.Alternate`, `eTask.Floater`, `eTask.Vending` and `eTask.ExtraVend`. It also builds `CusFutureDeliverySchedule` with a named argument `forVendTicket:`. None of these names match the shared definitions any more, and that is the whole problem. Nothing in the logic is wrong. The symbols are simply gone.

The order types map one to one. The final order becomes `DeliveryOfDownloadedOrder` and the void order becomes `DownloadedOrderToBeDelivered`. I swap them in all four places: the early-exit test, the assignment in `VoidDelivery`, and the check and assignment in the unvoid path. The conditions keep exactly their shape, so the early exit still applies only when the type is neither of the two and `isSolroRio` is false. Unvoid still changes the type only when it is currently the void type. The comments there still say VoidOrder and FinalOrder. They describe the same meaning under the old wording, so I leave them alone for now.

The task names need more care. `Alternate` becomes `AlternateDeliveryDriver`. The schedule code in the other file already matches alternate-driver events that way. `Floater` has no separate member any more, and I map it to `AlternateDeliveryDriver` as well. So the preferred-delivery lookup in the off-day path now first looks for alternate-driver events. The comment above it still says Floater, so that mapping and the comment both still need a look. `Vending` and `ExtraVend` both collapse into `VendingDriver`. That leaves `GetCustomerScheduledEvents` called with the same task twice. It is redundant but harmless if that method only filters on membership, which I still need to confirm. I keep the `DoesFullServiceVending` filter unchanged.

For the named arguments, I could switch to positional arguments, but that would hide which flag is being passed. Renaming `fromOrderScreen:` to `bHolding:` and `forVendTicket:` to `isVendingEvent:` keeps the call sites readable. `isVendingEvent` matches the parameter the schedule class now uses. `bHolding` is probably the current parameter name on `SaveOrderAndUpdateRetailPrices`, and I should check that it still means the same thing before relying on `false`. `isEnteringVendTicket` and `includeAlternateDrivers` are still passed in the same positions in both schedule constructions.

Other files that use the old names change alongside this one: the schedule class, the order validation code, and a new vending helper. I can't be sure every caller across the project has been updated, so a full build is the real check.

A test should pin down the behaviour that must not move:
- A delivery that is neither of the two order types, with `isSolroRio` false, takes the early exit, and none of the void fields are set on it.
- A normal delivery ends up with type `DownloadedOrderToBeDelivered` and its reason and nid set.
- Unvoiding that delivery restores `DeliveryOfDownloadedOrder` and clears the reason fields.
- Unvoiding leaves any other type untouched.
- `GetCustomersAlternateDriverNid` returns 0 when there is no alternate event, and otherwise the employee from that event.